Loading a configuration file that lacks some numeric or boolean settings currently fails. For example, an older config without a WaitForAckTimeout or Send_RespMessage13 entry makes the whole load throw, even though those settings have sensible defaults. The file-loading path should behave like the existing readConfig path. A setting absent from the file should keep its default value, and settings that are present should still be read as before. This matters because config files written by earlier versions, or trimmed by hand, should keep working.

When the config file exists, the load method reads each node with readDataFromXML and assigns it directly. The string settings (portName, parity, ipaddress, posMessageEncoding and the rest) take whatever comes back. The integer settings baudRate, dataBits, stopBits, retryTimeout, waitForAckTimeout and functionTimeout go through int.Parse. The flags enableLogging, detailedLogging and sendRespMessage13 go through bool.Parse. If a node is missing, readDataFromXML gives back nothing usable, so the parse throws and the method never reaches its return true.

The comment I want to leave says this should match readConfig, which probably already skips missing nodes. The fix is to parse only when readDataFromXML returns a non-empty string, and otherwise leave the field at its default. I reuse one local, value, and test its Length inside the condition, so each setting stays on a single line. An alternative is int.TryParse or bool.TryParse with a fallback. That would also quietly accept malformed values such as "abc" for a baud rate and hide a broken config. I'd rather keep bad values failing loudly and treat only absence as "use the default", which is the narrower behaviour the request describes.

This depends on readDataFromXML returning an empty string, not null, for a missing node. If it returned null, the Length check would throw a NullReferenceException instead. I still need to look at readDataFromXML, and adjust it alongside if needed, so that missing nodes reliably give "". Whitespace-only content is another edge case. Its Length is greater than zero, so int.Parse would still throw on it. That matches the current behaviour for malformed input, and I'm leaving it that way. The string-typed settings keep being assigned the returned value even when it is empty, so this change leaves their behaviour exactly as it is.

Nothing else in this method's flow changes. The branch still returns true after reading. I should also check whether other callers depend on exceptions here to detect an incomplete config. That is probably not the case, but it is worth a glance.

Tests should pin down four things. First, a config that omits Baud_rate, WaitForAckTimeout, Enable_logging and Send_RespMessage13 loads successfully and leaves those fields at their defaults. Second, a full config still sets every numeric and boolean field from the file. Third, a present but malformed numeric or boolean value still raises an exception instead of being silently defaulted. Fourth, the results agree with what readConfig produces for the same partial file.